The cleanup job start code casts the wrapper's IndexServer to EloixClient.IndexServer.IXServicePortIFAuth before calling cleanupStart and cleanupState. This makes the code noisy and hard to read. The call sites should be plainer while behaving exactly as before.

The cleanup handler casts AppEngine.IXWrapperInterface to ELOIXWrapper, then casts its IndexServer property again to EloixClient.IndexServer.IXServicePortIFAuth, and only then calls cleanupStart(o) and cleanupState(). The second cast looks redundant, which would mean the property's type already exposes both methods. It makes two lines unreadable for no gain. I drop that outer cast and call the methods directly on ELOIXWrapper.IndexServer. I keep the cast to ELOIXWrapper, because the interface probably doesn't expose IndexServer.

Before I rely on this, I still need to check what type the property declares. If it were a base type, removing the cast would change which member binds or would stop the code compiling. The control flow stays as it is: a job is registered only when the start succeeds, and IsCleanup is true. The same cleanup of redundant casts and negated equality checks runs through the tree view code, with no change in behavior. A regression check only needs to confirm that starting a cleanup still adds one job whose initial state comes from cleanupState.